The shared base class for aggregate functions, its constructor argument types and its overridable members have been renamed across the project. The minimum aggregate, `Channel`, still refers to the old names, so it no longer builds. It needs to follow the new base API and keep behaving exactly as before.

`Channel` derives from `FakeChrome` and overrides two members. `EatWhitespace` keeps a running minimum: the first value always replaces the seed, and later values replace it only when strictly smaller, so ties keep the stored value. `SendPhone` forwards to the base with a fixed master argument, `SomeInput.IndexSizes` cast to `BecomeMaster`. The base is now `PropertyKey`, and its members and parameter types have new names. Its sibling aggregates (`CompiledMethod`, `TableOperators`, `CorDebug` and others) are being moved together, so `Channel` has to match them or the overrides won't compile.

I'll do a pure rename. The base becomes `PropertyKey`, and the constructor takes `TracedNode` and `AuthorityFake`. The overrides become `Start4` with `BoxedCast`, and `AddSubscriber` with `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`. The cast on `SomeInput.IndexSizes` changes to `BoxedCast`. The comparison, the first-value rule and the forwarded constant stay untouched. A test should confirm three things. The minimum is still taken with a strict comparison. The first value overrides any seed. Evaluation still passes `IndexSizes` as the master argument. Other callers of the old member names probably also need a look.